A method on CatalogVersionSeabedImpl has a meaningless name, lo86u1t0kh4z2gsdm7b. This makes the versions-collection update code hard to read and maintain. It should get a descriptive name that says what it does, and every caller should be updated to match.

When the owning reference changes, the setter handles the previous and the new CatalogVersionSeabedImpl the same way. Each side is null-guarded, calls lo86u1t0kh4z2gsdm7b(false), and then raises RaiseCollectionChanged("Versions"). The call's purpose is unclear from its name. From its use just before a collection-changed notification, it probably drops a cached catalog entry so that Versions gets recomputed. I intend to rename it UncacheCatalogEntry and keep the boolean argument and the call order exactly as they are. Only the name should change, not the behaviour.

I'm renaming rather than wrapping the old method in a new one, so that no unreadable name stays behind. That means the declaration in CatalogVersionSeabedImpl and every other call site have to change too. I still need to search the project for remaining references, including any reflection or string-based lookups. A test should confirm that changing the reference still raises the Versions notification on both the old and the new object, and that a null on either side is skipped without error.